The test AQuestMovesOnWhenItsTasksAreDone no longer matches the game. The tutorial quest's last task now needs the fly to be fed twice, but the test feeds it only once and runs for too short a time. Its quest therefore never finishes, and the test cannot check that quest 0 moves on to quest 1.

At present the test does several things in order. It marks the tickle task (id 1002) as done in the saved quest. It opens the food menu and buys once, leaves with back, and taps Button_TaskQuest. It then expects Panel_TaskQuestEnd(Clone) to be shown and the Quest pref to equal 1. The run length is 450, with the other numbers at 100, 0 and 50. With the final task now asking for two feedings, a single Button_Buy leaves the quest unfinished. The quest button then probably opens the normal quest view rather than the end panel, and both assertions fail.

I will add a second "tap Button_Buy" with its own "wait 3" before "key back", so the fly is fed twice while the food menu is still open. This is simpler than leaving the menu and opening it again. The extra tap and wait need more time, so I am raising the run length from 450 to 560. I will also update the comment to say "twice". The assertions stay as they are. They should still prove that the end panel appears, that the quest pref moves to 1, and that the quest is paid once its tasks are complete.